Several tracker service methods, in this file and others, store an awaited or computed result in a local variable only to return it on the next line. Examples include the buzzer tune read and write, the patch version read, the secure command writes, the OTA mode switches and the regulatory test start. This extra step adds noise and hides what each method actually returns. The aim is to return these results directly and keep behaviour exactly the same: the same return values, the same exceptions and messages, and the same cleanup ordering.

Across the tracker service code, many methods follow the same pattern: a local such as buzzerTune, isWriteSuccess, isTuneSet, patchVersionValue, result or isSuccess receives a value, and the very next statement returns it. No logging, checking or transformation happens between the assignment and the return. The same pattern shows up in the scheduler's apiTask awaits, the status notification wait, the histogram read, the WiFi scan and zone list code, the characteristic lookup, the UUID match count, the CATM1 buzzer and check-in writes, and the IMEI read. In the WiFi timeout path, the message string is also built into a local just to be thrown.

This is a readability problem, not a defect. Each single-use variable adds a line and a name that a reader has to track, only to learn that it is passed straight through. In a few places the name adds real confusion. The histogram method has an outer variable called histogram wrapping a lambda that also returns its own histogram, so two meanings share one name. Inlining removes that.

I need to be careful about what "directly" means. One tempting step is to drop async and return the Task itself, since StartRegulatoryTesting and its token overload already do that. I won't do this where the value is awaited inside a try/finally. In the buzzer tune read and write, the finally clears _buzzerTuneSurpressNotify. If the Task were returned without awaiting, the finally would run before the I/O completes, and the suppression would end while the read result could still reach the tune callback. The GoToOTAMode overloads await EnsurePreOtaChecksPass first, and the scheduler methods await inside try/catch. Removing the await in those places would change when exceptions surface and which handler sees them. So I keep "return await" wherever there was an await, and keep ConfigureAwait(false) where it already appears. The two regulatory methods stay non-async and simply return the template's Task as they already do.

The edge cases are mainly about ordering and types. A "return await" inside try still completes the awaited operation before leaving the try, so the finally and catch blocks behave as before. The explicit RunIoSequence<bool> type argument stays as it is, so type inference does not change. The UUID check becomes a single expression that still compares Count() against zero. I'm not switching it to Any(), because that would be a separate change. The inlined TimeoutException messages must keep their exact interpolated text. Comments above these returns, including the notes about single-byte tune writes, stay where they are. I'm not changing what gets written.

No other code should need updating, because no signature, return type or visible behaviour changes. Callers see the same Task results. I'll still build the whole solution. Any leftover references to the removed locals would show up as compile errors, and that is the main risk in a mechanical change like this. I'll also scan for any spot where a removed local was read again later, which would make inlining wrong.

Tests should confirm that nothing moved. The buzzer tune read should still return the read value, and _buzzerTuneSurpressNotify should be cleared only after the read completes. SetBuzzerTune and the delayed tune setter should pass through the write result. GoToOTAMode should still propagate a failure from EnsurePreOtaChecksPass before any command is sent. The scheduler and status notification waits should still throw TimeoutException with their existing messages, and the WiFi scan timeout message should match character for character. For the secure command writes, an encryptedCommand whose length is not a multiple of 16 should still return false.